The inheritance rule detects when a type's base class changes or is dropped between releases and builds a message for it. It never records the change, so the type difference stays empty and reports miss a breaking change. Both cases should be reported, with the old and new base types.

The rule compares first.BaseType and second.BaseType. When the two differ, it formats a reason of the form "{0} has changed inheritance from {1} to {2}". When the newer type no longer has a base, it formats "{0} is no longer derived from {1}". In both branches the reason string is assigned to a local and then discarded, so typeDifference never learns anything.

The fix is to call typeDifference.IdentifiedChange with a BinaryTypeChange under TypeChangeReason.TypeInheritance. It carries the old base type, the new base type and the message I already build. In the "no longer derived" branch the new side is null. A two-sided change fits better than a unary one because a reader needs both ends. The kind-of-type rule records a single name, but that shape would lose the old base. The equivalent rule elsewhere needs the same treatment. Tests should assert exactly one TypeInheritance change for a rebased class with the right base types and message, and a null new side when the base is dropped.